Five methods on the platform service interface in CALTAVIA.Servicer have names that are unreadable strings, such as fsJnUvbwcu and cqARSGPCHT. Their XML doc comments say what they do: get or create a platform by serial number, save a trader, add an MT4 server, link a platform to its servers, and import platform servers. Anyone reading the callers has to look each one up. They should have descriptive async names, with behaviour left unchanged.

The interface declares five methods whose names say nothing: fsJnUvbwcu, o63InNU0J7obSGrdmMe, PUjwhD8JgUCA057rwET, moROt1WsS6MSy4rh9SU and cqARSGPCHT. Only the summary comments tell what each does. All five return Task<Result<...>>, and the implementing class runs each through RunAsync. So I'll name them by intent and end each with Async: GetOrAddPlatformBySerialAsync, AddTraderAsync, AddMt4ServerAsync, LinkPlatformServersAsync and AddPlatServersAsync. I'll keep the signatures, parameter names and doc comments exactly as they are. Only the identifiers change, so there is no behaviour to redesign and no edge case to handle. I'm leaving other odd names alone for now, such as Result.kS17DetE5Y and the dialog class used in PlatformSetup. Renaming those would make this change larger than the one job it has.

The implementing class has to rename its public virtual members to match, or it stops satisfying the interface. The known call sites also need updating. ServerConfig calls the link and import methods, PlatformSetup calls the serial lookup and the trader save, and PlatformList calls the MT4 server add. I still need to search for other references, such as reflection, string-based lookups, mocks or subclasses overriding the virtual members, since those won't fail to compile. A test only needs to check that the project builds and that each call path still reaches the same implementation. An empty serial number should still fail with C_PARAM_ERROR, as before.